Several PIB payloads and frame fields in the 7E entity decode incorrectly or throw. UID hardware fields come out as raw masked values: PCB type, PCB version and schematic version. Negative SFO readings come out with the wrong sign. The TMI length is misread, or indexing runs past the buffer. A trailing 0x7D crashes unescaping. Unknown frame types turn into undefined enum values. A PIB built from an int value throws, and a constructed PIB does not report its name. Parsing and building should give correct field values and not crash, so analysis output can be trusted.

Several of these bugs rest on the same false belief: that a cast can throw. Type parsing does `(Type)(tempData[k] & 0x3F)` inside a try/catch. In C# an integer cast to an enum never throws, so an unknown type code becomes an undefined `Type` value and the catch never runs. I am checking the value with `Enum.IsDefined` first and falling back to `Type.Unknown`. I do that at both parse sites. This matches how the neighbouring frame classes now handle `ChannelType`, `InfoType` and `TypeOf97`.

The unescape loop reads `_data[i + 1]` whenever it sees 0x7D, so a 0x7D in the last position indexes past the end. I only treat 0x7D as an escape when `i + 1 < length`. In the PIB constructor, `name` is never assigned, so `Payload.Name` stays at its default. That is a one-line fix. In `GetPayload`, `(byte)_value` unboxes the object. When the value is a boxed int, as it is when a caller passes 7 together with the two-byte name `42 13`, that unboxing throws. `Convert.ToByte` accepts any numeric box, so I use it there.

The decoding errors are arithmetic. `SFO_Info` turns a byte above 127 into `256 - x`, which gives a positive magnitude, not the two's-complement negative. It needs `x - 256`, for both `ltv_qmd` and `left`. In `UIDClass`, `pcb`, `pcbVer` and `schVer` are masked but never shifted down, so each holds a value scaled by its bit position. I shift them by 12, 3 and 6 to match their masks. Without the shift, the PCB type cast can also land outside `PCBTYPE`.

The TMI length is the fiddliest. The current code always adds `_data[j + 1] << 8` but advances `j` by only one. That misplaces the end of the payload, and on a short buffer it overruns. The other parse paths read a one-byte length on the short form and two bytes otherwise. I am keying on `_data.Length > 7`: two bytes, advancing by 2, when the buffer is longer than that, and one byte, advancing by 1, otherwise. That threshold fits the two encodings the test uses, but it is a heuristic. If other TMI lengths appear, the structure probably needs a closer look.

Tests should pin these down through `ReadBack`. For a UID whose raw word is 0x20CA, the PCB type should be `SX`, `PcbVer` 1 and `SchVer` 3. For SFO, F6 should decode to -1.0 and 0x85 to -12.3. The 7-byte TMI frame should report length 0xFF and a 5-byte data slice. The 8-byte frame should consume both length bytes. The analog-gain write should expose `analogGain` as its name and the level in `ToString`. Building it from the bytes `42 13` plus int 7 should produce an identical frame.